The special event code names its theme bundle assets with hard-coded string literals scattered across the campaign controller and its popups: the lobby background and the rule, register and main popups. Renaming or swapping an asset means hunting down every copy. The asset names should be defined in one place so all callers stay in sync.

In changeTheme, FENRARIXSpecialCampaignController passes the literal "lobby_special_event_bg" twice: once to AssetBundleContain to check whether the optional background is in the theme bundle, and again to Load. If only one of those ever changes, the check and the load stop agreeing. The popup factories hard-code "special_event_rule_popup", "special_event_register_popup" and "special_event_main_popup" too, each passed only once, to Load. I want all of these names to come from FENRARIXSpecialCampaignData as named members, for example SPECIAL_EVENT_PREFAB_THEME for the background. I still need to confirm those members exist there and keep the exact same string values.

Keeping DummyResources.THEME_BUNDLE.AssetBundleName as the bundle keeps the lookup unchanged. Only where the asset names live moves. The rule, register and main popup classes get the same treatment. A test should check that each constant equals the name it replaces. It should also check that the background is still skipped when the bundle lacks it and is instantiated when the bundle has it.